Today the software version string "0.18.12-ui.preview.2.public.1" and the database schema version 31 are typed out by hand in many places. These include the beta identity and display name, the upgrade-protection check and its pre-update record, the session startup and restore paths, the flow-instance records, and several windows that show the version. Every release means hunting down each copy, and one missed copy can make the UI, the stored state and the upgrade guard disagree. The version numbers should be defined once and used everywhere.

In this file, `BetaIdentity.IsUiExperience` checks a literal version string for "-ui.", and `Display` builds the same literal into its text. `UpgradeProtection.Prepare` refuses any schema version above a hard-coded 31. It also records the literal version as `App` in pre-update.json. The session's startup and restore paths compare `installed-software` against that same literal, and they compare the schema against the same 31. The forms print the literal as well. The workbench even shows a fixed "DB31". If the numbers drift apart, upgrade protection misfires. A build could stamp one version and compare against another, so Prepare would run on every start. Or the refusal threshold could lag behind the schema that Migrate actually produces.

I'll refer to one shared source, `Versions.Software` and `Versions.Database`, rather than a constant local to each file. The session and this file must agree exactly, and a per-file constant would just move the duplication elsewhere. Turning `IsUiExperience` into an expression over a shared value keeps its meaning: it is still an ordinal `Contains("-ui.")`. The comment that says "above 31" probably needs updating so it stays true when the number moves. `Versions.Database` also has to match the schema that `Db.Migrate` targets. I still need to check where that target is defined.

Every site with the literal has to switch over: this file, the session start and restore callback, `OrderService` flow inserts, and the Foundation, BetaHelp, Workbench and Enterprise forms. A test should pin down three things. Prepare throws `InvalidDataException` when the schema is one above `Versions.Database`. The `installed-software` value saved after migration equals `Versions.Software`. `IsUiExperience` is true for the current version string.